The job server settings classes cannot be compiled into a build without the Windows UI control library, such as the command-line tools. Their property-grid editor attributes pull in WinForms editor types. Non-UI builds should compile these classes, and UI builds should keep the custom editors for object type lists and user access rules exactly as they are.

Right now the ObjectTypeLists and UserAccessRules properties carry Editor attributes. These point at ProcessGroupConfig.ObjectTypeDefinitions_Editor_cls and UserAccessRulesEditor, both registered against UITypeEditor. Those types exist only where the UI control library is referenced, so any non-UI build of this file fails. I plan to wrap just those two attributes in #if JOBSERVER_UI. That matches how the command-line contracts and CLAGlobal guard JobMgr_Settings_Obj and Settings_cls. The rest of the attribute block stays: DisplayName, Description, Category and PropertyOrder. Guarding the whole property would break serialization and callers. The properties stay the same in both builds, so only the editing UI changes.

I also plan to add an alias that binds OrderedPropertyGrid to VALSALOR.Tools.OrderedPropertyGrid, probably so the PropertyOrder attribute resolves without ambiguity in both configurations. A sibling settings file gets the same alias. Other Editor usages, such as GenericScriptEditor there, still need a look. A check should build with and without JOBSERVER_UI. It should confirm that the UI build still shows both editors and that XML serialization of these properties is unchanged.